Some callers open the title-plus-input confirmation popup with a different argument list that includes placeholder text and a "close the popup when a button is clicked" flag. Those calls do not compile today. They should work unchanged, and the placeholder they pass should appear in the input field.

Today ConfirmationPopup_TitleInput.Display takes these arguments in order:
- the cancelable and text-as-title flags
- the two labels, the title and the default text
- a cancel callback, a plain confirm callback and the value-returning confirm callback
- a flag, then the character limit

It has no placeholder parameter and no close-on-click flag, so calls written in the other form find no matching overload. I am adding it as an extension method, like the sibling popups do in their own extension classes such as ConfirmationPopup_TitleExtensions. Extension methods are only tried when no instance Display fits, so every existing call still binds as before. A new instance overload could introduce ambiguity with the current ones.

The extension makes the existing Display call with these choices:
- The plain confirm callback is null, because these callers only supply the value callback.
- The flag in that slot is true.
- _charCountLimit is passed through.

_closePopupWhenClickButtons is accepted and ignored, because the popup always closes on a button press. A null placeholder leaves the prefab's own placeholder in place. Otherwise I cast InputField.placeholder to TMP_Text and set its text. That cast will throw if the placeholder graphic is not a TMP_Text, so the prefab still needs a look.

Tests should pin down three things:
- A non-null placeholder replaces the placeholder text, and a null one leaves it unchanged.
- The value callback receives the typed text.
- The character limit still applies.